The Pluscard section's view-type names are inconsistent and clumsy: PluscardSelectableInfoCurrentBalance, PluscardAvailableAmount and RedeemedVoucher do not match what the rows show. Rename them to clear, consistent names so the divider logic and the adapter stay readable. Row rendering and divider placement must not change.

The item decoration picks dividers by switching on PluscardSectionItemsSource.ViewType. LoyaltyCard, redeemed-voucher rows and the current-balance row always get a divider. An AvailableVoucher row gets one only when its position equals source.LastVoucherPosition. The enum members are being renamed in the source class: PluscardSelectableInfoCurrentBalance becomes PluscardBalance, RedeemedVoucher becomes RedeemedBonusVouchers, PluscardAvailableAmount becomes AvailableAmount, and the header type becomes RedeemedBonusVouchersHeader. Every switch that names the old members stops compiling until it is updated.

I am only changing names, so each case keeps the same branch and the same drawDividerForChild result. The adapter needs the same edit in its binding switch and in its view-holder switch. I should search the project for any other uses of the old names, probably in the items source itself. A test should confirm that dividers still appear after the balance row and the redeemed-voucher rows, and after the last available voucher only.